The test file and the code it exercises still refer to several native structure images by short, meaningless names: `xc`, `cr`, `ct`, `e.LanguageSupport`, and similar names elsewhere such as `ATL.aq`, `wy` and `ij`. Someone reading a test like the export-file GC-root test or the object-list test cannot tell what kind of object a cast points at. That makes the tests hard to review and easy to get wrong. The types should carry descriptive names, such as a trace-element pointer list, a string/GC root and the CRT language support. The tests should use them consistently while behaving exactly as before.

Right now the tests cast raw pointers through opaque type names. `rep->m_ExportFile` is handed to `jwu` and `jwv` as an `xc*`. The trace list created for `fza`, `jui` and `ger`/`geu` is a `cr`, and `gep` takes a `ct*`. Module lifetime uses `e.LanguageSupport`. Nothing in these names says what the structures are. Meanwhile the surrounding code already documents them: `CReportBase` describes `m_pSelectedTraces` as the selected traces and `m_ExportFile` as the gcroot slot. A trace list is a CObList image in its 32-bit layout.

I'm renaming the types themselves rather than adding aliases or comments at each use. `cr` becomes `CTrcElementPtrList` and `ct` becomes `CTrcElementPtrListBase`. `xc` becomes `StringRoot`, `ij` becomes `FileInfoRoot`, and `ii` becomes `CPageStartPtrList`. The namespace `e` becomes `CrtImplementationDetails`. `ATL.aq` becomes `CString` and `ATL.ap` becomes `ATL.CSimpleStringT`. The zoom-state lists `wy`/`wz` become `CZoomStatePtrList`/`CZoomStatePtrListBase`. Aliases would leave two names for one thing and keep the cryptic ones visible in signatures.

Because the names are used across Module1's partial files, `CReportBase`, `Program` and the tests, every reference has to move together, or the build breaks. In `Program`, reflection compares against `typeof(ATL.aq*)` to decide when to build a CString argument. Those checks must become `typeof(CString*)` along with the static `Set` call. A missed comparison there would break the build, since `ATL.aq` would no longer exist, so the compiler would catch it.

Field offsets, sizes and casts stay as they are. `CTrcElementPtrList` keeps its explicit size of 28, and `m_ExportFile` stays at offset 40. Only the identifiers change. I also want to change the stray "Module1.3" wording in the `CReportBase` summary to "Module1".

For tests, the existing ones already pin behavior. The export file has to survive `GC.Collect` through the root. The trace list has to hold 33 and then 44 with a count of 2. Module load and unload has to run once and report "unload events". They only need their casts updated and should pass unchanged. Nothing new is needed, apart from a check that the CString argument path in `Program` still produces CString values.